The sprayer command pop-up menu keeps the value it receives as input in a field named as though it were the user's session, and its class summary and inline comment call it the "user session" too. The value is a SessaoDoDispositivo, a device session, so the name and the wording mislead anyone reading how the menu passes it on to the calibration test screen. The field and the comments should name it for what it is, with no change in behaviour.

Today ComandoPopUpViewModel takes a SessaoDoDispositivo as its run input. OnRunStarting stores it in the private field sessaoUsuario, and the handler that opens the calibration test screen passes that field to NavigationController.RunAsync with PushModal. The field's type is a device session, yet its name and the comments (the class summary and the note above the RunAsync call) call it the user session. That mismatch invites someone to think a user or login session is involved, or to hand in the wrong object. The fix is purely naming: the field becomes sessaoDoDispositivo, and both comments drop "user" and just say "session".

I'm renaming the field and not the type. The type name is already accurate, and this is the only place in the code that uses the user wording. Because the field is private, the rename only touches its declaration, the assignment in OnRunStarting and the single read in the calibration handler. There is no public surface or binding to update, so no other file has to change. The comment already warns that the value is null if the menu runs without going through OnRunStarting, and that stays true. I'm keeping the comment and not changing that behaviour, since doing so would go beyond a rename.

No new test is really needed. If there is an existing test that checks the calibration screen receives the same session object given to the menu's run, it should keep passing unchanged. That check pins down that the stored value still reaches RunAsync after the rename.